On the quiz result screen, the small improvement bar almost never reflects how the highest combo compares with the current score. Whenever the highest combo is below the score, the bar sits at its minimum width. It should grow in proportion to that ratio, capped at full width.

In ScreenQuizResult, when Quiz.Instance.Score is positive, the bar width is a Lerp between BAR_SMALL_MIN and BAR_SMALL_MAX. The ratio is Settings.Instance.QuizHighestCombo / Quiz.Instance.Score, clamped to 1. The problem is that the cast to float wraps the whole quotient, so the division happens in integers first. 3 / 5 becomes 0 and the bar stays at its minimum. Any combo at or above the score truncates to at least 1, and the clamp turns that into full width. The bar ends up effectively binary, and the existing comment even describes this truncation.

I only need to move the cast so it applies to QuizHighestCombo alone, which makes the division run in floating point. The Mathf.Min clamp stays for ratios above 1. The Score > 0 guard already prevents division by zero, and the else branch keeps BAR_SMALL_MIN. I'll also rewrite the comment so it describes the clamped ratio. A test should pin down that a combo of 3 with a score of 5 gives a width 60% of the way from min to max, that 5 over 3 gives the max, and that a score of zero gives the min.